After a wave coupon (for example "WAVE30") is redeemed, its reward popup is closed but the game carries on at the old wave. The new wave is already saved, so closing that popup should end the game, and the next start should begin at the redeemed wave.

CouponTextPopup has a ResetFlag that Web_Coupon sets when a reward needs a restart, but nothing reads it. ClosePopup lives on HDPopup.PopupBase and is non-virtual. It removes the popup from PopupManager and destroys the object, so the flag never changes anything. The wave coupon has already written the new wave into the save. That means quitting is enough: the normal load on the next start picks it up. I'll make PopupBase.ClosePopup virtual and override it in CouponTextPopup. The override calls the base first, then calls Application.Quit when ResetFlag is set. This keeps the restart logic on the one popup that carries the flag, so PopupManager doesn't need to special-case it. Ordinary coupons leave the flag false and close as before.

For the test, I extend the coupon test in NetworkTests. It needs its own save folder from GameRun.NewSaveFolder so it can start again on the same data. It redeems WAVE30 and closes the popup, then asserts that Engine.HasQuit is true. It then restarts in that folder and checks that DataManager.instance.m_nNowWave is 30. It has to re-read DataManager.instance after the restart, because the old reference is probably stale.